In BackendRequest, the protected field holding the outgoing JsonRequest is named `mr`. The name says nothing about what it holds, and subclasses read and write it directly. I want it to have a clear, descriptive name so request classes are easier to read and maintain. Behaviour must not change.

BackendRequest keeps the JsonRequest it will send in a protected field called `mr`. Both constructors set it: one builds a fresh JsonRequest from a cmd string, the other takes a prepared one. Send passes it to Game.STATE.backend.actionSend. The abbreviation is unclear to anyone reading a subclass. The same kind of cleanup is going on elsewhere in nBackend, where the `r_dialogBroadcaster` local becomes `dialog`. So I am renaming the field to `request`. This is a plain rename of a field, not a switch to a property, which keeps the change mechanical and leaves behaviour the same.

The field is protected, so every derived request class that touches `mr` has to be updated too. I still need to search the project for those uses, because anything missed will fail to compile. Nothing changes at runtime. A test that builds a request from a cmd and checks that Send passes a JsonRequest with that cmd to actionSend is enough to pin this down.